In the pinout editor, choosing "PERSONALIZZA…" in a pin's function combo and confirming a custom label (for example IGN1) opens the custom-label dialog a second time. It should open once, leave the combo showing the chosen label, and add that label to the list if it is new. As things are, each custom function has to be entered twice, which is annoying and confusing.

When the user picks "PERSONALIZZA…", the handler opens the custom dialog and computes `final`. An empty result, or the marker itself, falls back to `previousFunction`. It then copies the current `ItemsSource` (or `funcs`) into a new list, appends `final` if it is missing, assigns that list as `f.ItemsSource`, and sets `f.SelectedItem=final`. My reading of the repeat is that while `SelectedItem` is still "PERSONALIZZA…", assigning a new items source that also contains "PERSONALIZZA…" makes the combo re-select it. That selection change fires the same handler again, so the dialog opens a second time before the selection reaches `final`.

The smallest fix is to set `f.SelectedItem=null` before swapping `ItemsSource`. The old marker then cannot carry over, and the final assignment of `final` is the only selection that counts. I would rather do that than drop "PERSONALIZZA…" from the new list, because the user must be able to pick it again later, or than add a reentrancy flag. The handler probably ignores a null selection, but I need to check that. The cancel path, where `final` is `previousFunction`, goes through the same sequence and should also restore cleanly. I'll leave a short comment explaining the null step. A test should select "PERSONALIZZA…", confirm "IGN1", then assert that the pinout window owns no leftover dialog and that the combo's selected item is "IGN1".